One test covers two unrelated things. It checks that tips show when no video is ready and that collected-item icons show in turn, and it also checks enemy side names and default armor and avatars. It should be narrowed and renamed to cover the tips and icons only. A failure then points at one feature, and the name says what the test covers.

Right now the test named TipsShowWhereTheCodeShowsThemAndEachEnemySideIsNamedAndDressed launches a new game. It checks the completed mini-quest's tip when no video is ready, and it waits for the BaseInfoCell entries to appear and clear. It then goes on to check MatchInfoController.GetName for Scenes.SpawnSide and CloneSide.Boss, and EnemyViewsController's default armor and avatar icon for Scenes.RivalSide. Those enemy-side checks have nothing to do with tips or icons. They make the name vague and a failure hard to read.

I'll take out the enemy-side assertions and rename the test after what remains. The new name says tips show when no video is ready and collected items' icons show in turn. The final Assert.Empty(Host.Errors) stays. Other test files are being trimmed and renamed the same way. The enemy naming and dressing behaviour may still deserve coverage, and I still need to check whether another test covers it.